The party panel falls out of step with the renamed progression catalog: on-hit still looks up the ability under its old name, LeechToxin, so Leech Toxin never follows a bite. Party invite accept/decline replies should also use readable, fixed request kinds.

Today the on-hit path in PartyHud applies the necrotic affliction and then applies LeechToxinEffect only when the owner's progression snapshot has AbilityId.LeechToxin. The ability is now named LeechBite; the new mission tests awaken AbilityId.LeechBite for a Blood run. So the check has to ask for LeechBite, and the effect class can keep its current name. I leave the sin and doom hooks after it untouched.

The panel's party replies are progression requests whose kinds are plain numbers. I want named values pinned to the exact bytes, 5 for accepting an invite and 6 for declining, so the panel can't drift from ProgressionRequest.Kind. I keep this small and internal to the integration layer, covering only these two replies, not the whole kind set. I still need to confirm that 5 and 6 really are the invite replies in ProgressionRequest and on the receiving side. A test should check that a bite applies the toxin once LeechBite is awakened, and that accept and decline send kinds 5 and 6.